On Mono, the Apple push connection stalls because the read that waits for Apple's error response holds up every write on the same SslStream. No notifications get sent while that read is pending. Writes must go through while the error read waits, so pushes are delivered.

Once the connection is up, the code starts a single BeginRead on FSslStream into FErrorResponse. OnResponseRead treats any completion of that read, with data or on close, as failure. It sets FFailed first and then calls EndRead. On Mono's SslStream, a pending BeginRead holds up every BeginWrite, so the writes that send notifications wait behind a read that may never finish. I don't want to restructure the connection around that read, for example by polling or reading only after writes. Switching to ReadAsync with ContinueWith(OnResponseRead) keeps the same single outstanding read without blocking writes. It also fits OnResponseRead's existing signature, since the continuation receives a Task<int>, which is an IAsyncResult.

Inside OnResponseRead, EndRead becomes a Wait on the Task<int>. FFailed is still set first, and a faulted or cancelled task throws into the existing catch. The comment needs rewording because EndRead is no longer called. I still need to check whether the write side uses BeginWrite/EndWrite or anything else that depends on the old pattern. A test should pin down that a write completes while the error read is still pending, and that closing the stream marks the connection failed.